A race can end on a crossing that should not count. When the car touches the same line it touched last, or touches a line before any previous one is recorded, the lap that reaches the lap count still finishes the race. Only a real crossing of a different line should finish it.

Right now the lap handler runs `++lap >= currentLevel.RacingLapCount` before the repeat rule further down. That rule probably takes the increment back when `lastLap` is null or is the same collider as `other`. The comment above the check even says the finish check wins in those cases. So driving back and forth over the start line can set `over` and end the race at the last lap. I could move the repeat rule above the finish check. It is smaller and clearer to add `lastLap != null && lastLap != other` to the finish condition. Because of short-circuit order, `++lap` still runs first, and the repeat rule below then undoes it, which keeps the counting as it is now.

I'll rewrite the comment to match. The rule test should pin this down. After the laps that lead up to the finish, touching StartLine twice has to leave the screen on HUD. A following touch of HalfwayLine, a different line, has to switch to ScoreScreen.